After a bonus spin from the first city's 100-downloads reward, pressing the spin button again while the bonus result popup is open starts a new spin. That second press can overwrite the result and change the payout. Once a bonus result is showing, further presses should do nothing and pay nothing until the popup is closed.

Today spinButton refuses a spin only while one is already running or while spinObjectPopup is active. The bonus path opens spinObjectBonusPopup instead, so that guard never covers it. Once the first bonus spin settles and its popup opens, spinning is false and spinObjectPopup is inactive. A second press then goes through, picks a new itemNumber and probably pays again. I'll add spinObjectBonusPopup.activeSelf to the same condition rather than, say, clearing the popup or tracking a separate flag. It is the symmetric fix and keeps the single guard. The waitforspinObject doc comment should name both popups.

The existing bonus-spin test presses SpinWheel.spinButton twice back to back. The second press lands mid-spin, while spinning is probably still set, so it never exercises the open-popup case. I'll insert a wait of 10 between the presses so the second press lands after the result popup opens. The test should still check that the money added, less the city's price and income, equals the label at the wheel's resting item, so any second payout would fail it.